In the group session document mapper, the local that holds a group's existing members while they are compared with the incoming list is called `current2`. The name says nothing about what it holds. It should read clearly so the member-comparison logic is easier to follow and maintain, with no change in behaviour.

The mapper builds a `members` list of `GroupMemberSessionInfo` from the document. When `persistMembers` is null or returns true for `info.Number`, it reads `info.Members` into a local named `current2`. It then checks whether that list is non-null, has the same count, and matches pairwise on `DeviceKey` and `Channel`. Only if they differ does it call `SetMembers`. After that it clears `ProvisionalMembers`. The "2" suffix suggests there is another `current` in scope, but the local holds the existing members, so `currentMembers` states what it is.

This is a pure rename inside one block. The null check, the count check, the Zip comparison, the order-sensitive matching and the conditional `SetMembers` call all keep their current form. I am not renaming anything else or restructuring the comparison into a helper. That would widen the change beyond readability. Related files are getting similar renames of numbered or single-letter locals. Existing tests of the mapping should pass unchanged. A test is worth having if none exists: `SetMembers` is skipped when the members are identical, and `ProvisionalMembers` is cleared either way.